The engine tests can open a game scene and reach aiming, but nothing yet checks that a sharp shot bonus game plays through. We need a test showing that a puck hitting a sharp shot target scores that target's value, shatters the target, and that the HUD's score counter then shows the new score. Without it, a broken puck collision path, an unset target score or an unwired score HUD could all ship unnoticed. The player host setups need to build the scene parts this test relies on.

The scene parts tests open a scene and stop at aiming. Nothing drives the puck into anything. The host setups give the camera an intro clip and the countdown its events. But the sharp shot additions get no camera intro, no target base scores and no score HUD. The puck is a bare Rigidbody with a BoxCollider: no layer, no physic material, no collision monitor. So a puck contact probably never reaches the scoring code.

On the host side, I turn Clips into a function that returns a RuntimeAnimatorController, with CameraIntro built on it. That lets the sharp shot additions reuse the intro through CameraAnimationController. I wrap the existing SharpShotGameSceneAdditions setup, give target prefab i a BaseScore of i + 1, and build a ScoreHud whose ScoreCounter is a CharacterArrayTextField of three digit text boxes. The puck goes on the "Puck" layer with a "Puck" PhysicMaterial, and a PuckCollisionMonitor sits on it so its contacts arrive there.

For the test, a Play helper opens the scene as the ladder does and waits up to 500 frames for PeriodStarted. It then sets the frame step to fixedDeltaTime, so each frame is exactly one physics step. PuckAt shoots a slap shot, puts the puck's body at the collider's bounds centre with a velocity, and runs one frame. Placing the puck on the target avoids aiming through the whole rink. After that frame the score must equal BaseScore, which must be positive, and the target must have been destroyed. One more frame lets the HUD update, so its digits must read the score, and no exceptions may occur.